On a fresh install, or after the settings are reset, no projects folder is configured. The app then starts without a usable location to list or create projects in. On first launch it should fall back to the standard Exigo projects folder under the user's documents, creating that folder if needed. The user then always has a working location to start from.

At startup nothing checks Settings.Default.SelectedDatabasePath, so when it is empty the app carries on with no folder to work in. The standard location already exists in SetStartupProject, which builds Personal\Exigo\<EMT main version>\Projects inline to resolve a project named on the command line. I'll lift that path into one static property so the default folder and the command-line lookup can't drift apart. SetStartupProject then just combines it with the project name.

In Application_Startup, before the arguments are handled, I'll set SelectedDatabasePath when it is null or empty. Directory.CreateDirectory makes the folder and returns a DirectoryInfo carrying its full name in one call, and it does nothing harmful if the folder already exists. A path the user has already chosen must not be overwritten. I'm not saving settings here, and whether that happens elsewhere needs a look. A test should pin down three things: an empty setting gets the versioned folder and the folder exists on disk, an existing value is left untouched, and a command-line project still resolves under the same folder.